The data-migration (Datenumzug) plugin no longer fits the logfile provider. `CreateNewLogfileWriter` now takes its error-info argument by reference instead of as an output, so the plugin's two log-creation calls have to be adapted. Log creation should still work as before. At startup, a failure should still be reported. During a run, a failure should still become a continuable copy-phase error message.

The plugin opens a log writer in two places. One is the constructor path, where a problem is shown in a dialog. The other is the start of each run, where a non-null `logInfo` becomes an `ErrorMessage` in the Copy phase, marked continuable. Both calls declare `ErrorInfo logInfo` uninitialized and pass it with `out`. With the parameter now passed by `ref`, that no longer compiles. A `ref` argument must be definitely assigned, so I initialize `logInfo` to null and switch the keyword at both sites. Adding an adapter around the provider just to keep `out` semantics would be extra indirection for no benefit.

One edge case matters. The run-path check `logInfo != null` now depends on the provider leaving the reference null on success, or only assigning it on failure. With `out`, the provider always had to assign it. I still need to look at how the provider treats an incoming value. A pre-set non-null value must not be misread as an error, and starting from null makes that safe.

A test should pin down two things. A successful writer creation adds no error message. A failing creation adds exactly one continuable Copy-phase `EmtError` carrying the provider's message.